Two OpenVPN behaviours have no test coverage. The first is importing a config that uses tls-auth with no key direction; its TLS type should still be recognised as 2. The second is opening an OpenVPN Connect connection whose profile file has a space in its path and has not been imported yet. The import arguments must reach OpenVPN Connect as separate, unbroken arguments. I want tests that pin both, so a regression in either case is caught.

The Tunnelblick test imports a resource config and only checks the host. No case covers a tls-auth line that gives only a key file and no key direction. I'll write a ta.key and a small tls.ovpn into the temp folder. Then I'll check that OpenVPNHelper.Import reports a TLSType of 2. That value is probably the one the importer uses for plain tls-auth. The point is that a missing direction must not drop the setting or change how it is classified.

The OpenVPN Connect test runs a fake executable. After opening a profile that is not yet imported, it checks that the output contains "--import-profile=… --name=Home". That check is weak. The path "home.ovpn" has no spaces, and the output flattens everything into one space-separated string. A path split into several arguments would look the same as a correct pair of arguments.

So I'll rename the file to "my home.ovpn" and rewrite the fake OpenVPN Connect script just before that call. The new script prints each argument in its own brackets and appends to the same output file. The assertion then checks for "[--import-profile=<path>][--name=Home]". That only matches if the whole path, space included, arrives as one argument and the name arrives as the next one. The script wraps the output path in single quotes, which works as long as the temp folder path has no single quote. Earlier assertions in the test use the old script, so I rewrite it only after they run.